The incoming mail check has three problems. When an integration starts from a timestamp and no message in the mailbox is at or after that time, the pass still processes every message from the start of the mailbox. On a machine with a non-English culture, such as French, the date search for the timestamp fails, and the mailbox is again read from its first message. The login log line also writes out the whole IMAP session log, including the login exchange. Mail older than the timestamp should never be posted, whatever the culture, and the login should stay out of the log.

Today `GetUIDToProcess` asks `GetUIDOfTimestamp` for the first UID at the integration timestamp. When that lookup returns 0, the code turns the 0 into 1 with the comment "0 is not a valid UID", so the range search starts at the first message. A 0 means one of two things: nothing matches, or the search failed. Neither should lead to processing the whole mailbox. The other caller, on the `TimestampFirstEmailToProcess` path, has the same gap, because it goes straight on to the range fetch with whatever value comes back.

The culture problem comes from the search string. It is built with `ToString("dd-MMM-yyyy")` under the current culture, so in fr-FR the month comes out as a French abbreviation that IMAP does not accept. The search then fails, the lookup returns 0, and the first bug takes over. I will format the date with the invariant culture. I will also let 0 mean "nothing to fetch": `GetUIDToProcess` returns 0, and the fetch returns the empty message list before it builds any range. I could clamp the value or fall back to the stored UID instead, but either choice still guesses. Fetching nothing and trying again next pass is the only choice that never posts old mail.

For the log, the login line appends `_imap.SessionLog`, and the session log includes the AUTH exchange. I will drop it and keep only the host, since `LastErrorText` is still logged when the login fails. While I am in this code, `Disconnect` only runs on the success path, so I will move it into a finally block. The pass that opens the service session should also close that session when something throws.

For the tests, the mail pass test should assert that the log never contains the base64 form of "\0alice\0pw". The range test needs a fourth user, dave, so I will add him to the users file. Dave gets one message dated 2001 and one dated now, and his integration timestamp is 2010. The test runs the pass with `CurrentCulture` set to fr-FR and restores the old culture in a finally block, so other tests are not affected. The expected results are as follows. Alice posts a2 from her stored UID. Dave posts only d2, which shows that the SINCE search worked under French formatting. Bob, whose timestamp is 2100, posts nothing and his stored UID stays empty; before this fix he posted b1 and b2. Carol keeps UID 2, because her search 3:* returns her last message, which is already processed.

The Verbose log assertion about bob's first UID no longer applies, since bob now gets no UID at all, so I will drop it. I will also rename the test to describe the new behaviour. I should also check that `Append` can take an explicit internal date.